When the caret moves onto text of a different size, the toolbar's font-size picker updates its selection, but the visible font-size button keeps showing the old value. The button should always show the current size, including the "12" fallback, so the toolbar is not misleading.

On non-UWP platforms, the status handler strips the "pt" suffix from status.fontsize and assigns it to sizePicker.SelectedItem. When the reported size is empty, it assigns "12" instead. The fontSizeButton is the toolbar item users actually see, and nothing updates its Text, so it stays at whatever it was created with. The UWP branch writes to fontSizeCombobox.ComboBox.Text, so it probably doesn't have this gap. The simplest fix is to assign the same stripped string to both sizePicker.SelectedItem and fontSizeButton.Text in both the reported-size path and the "12" fallback. That keeps them from drifting and avoids relying on a SelectedIndexChanged handler whose side effects I haven't checked.

In the existing toolbar state test, I'll add assertions that items[5].Text reads "24" after a 24pt status and "12" after the reset, alongside the existing picker checks. That pins both paths.